The display studio symbol gets its measurements wrong in two situations. First, toggling ShowCurrent or changing GraphicPosition changes where the current-value readout sits, but the control's Height and Width stay as they were. The readout is then clipped, or there is leftover empty space. Second, SymbolSize and ValueWidth can come out wrong when they are read before the grid step has been worked out for the current size, because their result depends on the order in which properties are read. The control's dimensions and inner measurements should always match the current size and layout settings.

Right now the ShowCurrent and GraphicPosition setters raise change notifications for CurrentValueRow, CurrentValueCol and the property itself, but they never recompute Height or Width. The outer box therefore keeps whatever dimensions it had before. I'm recomputing both at the end of each setter using the same rule: Height is size + 40 when the readout is shown at the bottom and size + 15 otherwise, and Width is size + 70 when it is shown on the right and size otherwise. The size setter probably uses or needs the same formula, and I should check that it agrees. A small shared helper would avoid writing the rule in three places, but for now I'm keeping it inline, matching the surrounding style.

The second problem is hidden state. SymbolSize and ValueWidth read the backing fields gridSize1 and gridSize2. Those fields are only written as a side effect of the GridSize1 and GridSize2 getters. So when size changes and SymbolSize is read before GridSize1, it computes from the previous grid step. Switching both to the GridSize1 and GridSize2 properties makes each value a pure function of the current size. That is more robust than making the size setter "prime" the fields. I'm updating the comments to match and keeping the worked examples: size 80 gives symbol 42 and value width 69, and size 120 gives 74 and 109.

Tests should pin those four numbers when SymbolSize and ValueWidth are read straight after setting size, with no prior GridSize1 read. They should also check Height and Width for all combinations of ShowCurrent and GraphicPosition. That includes the case where GraphicPosition is Right but ShowCurrent is false, which must leave the width at size.